The browser setup and link-collection code is hard to read because its names say nothing about what they hold. The field `LstStr` holds the outer HTML of each matched link element. The progress counter in browser setup is called `obsalin`, which looks like the namespace rather than a step number. Local names in the link loop are vague as well. I want these renamed to describe their contents, with behaviour left exactly as it is. The aim is to make later debugging and maintenance easier.

Right now `SetupBrowser` keeps an int named `obsalin` and sets it to 1, 2 and 3 as it goes. If initialisation throws, that number goes into the "Initialisation error : {0}, reason {1}" log line, so it is really a step counter and I'm renaming it `step`. The config is built into a local that shares its type's name, `ObsalinBrowserConfig`, and is used only once, on the next line, to construct `AxBrowser`. I'll pass the object initializer straight to the `AxBrowser` constructor. The properties stay the same, and so do the event wiring and the panel swap. Step 1 still covers the config and browser creation, so an error is reported with the same number as before.

The field `LstStr` becomes `OuterHtmls`, because it collects `GetOuterHtmlAsync` results in the same order as `res`. Its only other use I know of is the list-gathering routine, which clears it, fills it and indexes it. The rename has to reach that code too, and I should search the project for any remaining references. In that loop I'll tidy the names as well. `myLoop` becomes `index`, and the parsed result becomes `document`, parsed directly from `OuterHtmls[index]`. The local `ModelTargetSementara` becomes `target`. Keeping it would leave a local named after its own type, which makes the `Where(...Found)` call hard to read. Nothing about the order of index incrementing or the target-limit break changes.

`BaseConfig<CT>.Current.NoResultStop` is also shortened to `CT.Current.NoResultStop` in that routine. That is only equivalent if `CT` exposes the inherited static `Current`, which probably holds, but I should confirm it compiles. No behaviour should change. A regression check needs to confirm that the number of collected targets and the step numbers in the error logs are the same as before.